Dying should freeze the game for the full death pause, but gameplay resumes almost at once when no menu is open. Two death calls arriving close together can also play the sound and spawn the death object twice. Separately, the sensitivity and invert menu items keep their enlarged size when the other menu items go back to normal. All three should behave consistently.

In the no-menu branch, the menu script sets Time.timeScale to 1 on every pass while it locks the cursor and turns off the menu camera. The death routine sets timeScale to 0 and waits for pauseEndTime, but that branch puts it straight back to 1, so the freeze probably never holds. I'll have the branch set timeScale to 1 only when startedDying is false, and leave the cursor lock and camera handling as they are. The other way would be to make the death routine set timeScale every frame. That would fight the branch rather than settle which one owns timeScale, so I'm not doing that. What I need to check is whether startedDying is reset on respawn or on restart, because otherwise time stays at 0 for good. That probably needs a look elsewhere.

Inside the death routine, startedDying is only set at the end of the guarded block, after the yield. The existing comment says a call arriving during that wait should share the deadline and not retake the screenshot or spawn another death object. With the flag set late, that call still enters the block. Setting the flag first, before audio.Play, makes the guard match the comment. In the scale reset, sensitivity and invert need to go back to sensitivityOriginal and invertOriginal like the other items. Tests should pin down three things: time stays frozen until the deadline, a double death call produces one sound and one death object, and both items return to their original scale.